When the main window fails to start in the presentation test session, for example because building the frame form or loading it throws on the UI thread, the test only reports a generic timeout after waiting the full period. The real exception is lost. The session should fail promptly and carry the actual start-up exception, so that broken starts can be diagnosed.

The TestSession constructor starts an STA thread running Run, then waits up to three minutes on frameShown. If that wait fails, it throws a TimeoutException with logins, the last open item and messages. Run creates the FrameForm, hooks Shown to set frameShown, and calls SystemManager.Load. If any of that throws, the exception ends the UI thread. The test host drops exceptions that end other threads, so the constructor never learns of it. It sits out the whole wait and then reports a timeout that names no cause.

I want to catch the exception in Run around those three steps, store it in a field, and set frameShown so the constructor wakes at once. The constructor then throws when the wait fails or when a start error is stored, and it passes the stored exception as the inner exception. I keep the existing message and exception type so current expectations still hold. Passing the error to the constructor's own thread is more dependable than relying on unhandled-exception hooks the host may swallow. The field is written before the event is set and read after the wait returns, and the event handles the ordering between the two threads. A test should make the load throw and then check two things: the constructor fails well before the timeout, and the inner exception is the original one.